The hardware catalog extractor is hard to read and maintain because many of its names are cryptic or misleading. CSV path fields use unclear abbreviations such as `uhw`, `uhd`, `hdProp` and `srMapping`. The unused-hardware mapping list is called `sglRecords`. The list of fingerprints sent for matching is called `ignoredHardwares`, even though it holds every hardware. The list of files to clean up is called `logFiles`. Each table's column types come from numbered "batch" entries that say nothing about which table they belong to. Every name should say what it holds. The generated CSVs and the extractor's behaviour must stay exactly the same.

Right now the extractor builds several in-memory record lists. It flushes them to CSV once their count goes past a threshold, and then flushes them all at the end. Each flush writes under a table name such as "Manufacturer", "HardwareUnspsc", "HardwareHardwareProperty" or "UnusedHardwareMapping". It then stores the resulting file path in a field. Those fields are named `srMappingCsvPath`, `uhwCsvPath`, `hdPropCsvPath`, `uhdCsvPath` and `uhdMappingCsvPath`. Nothing ties `srMapping` to manufacturers or `uhw` to hardware-UNSPSC links except reading the flush method that uses them. The same goes for `sglRecords`, which holds `HardwareSummary` objects written as "UnusedHardwareMapping". The flush methods `CheckForUhwCsvFlush` and `CheckForUhdMappingCsvFlush` carry the same abbreviations.

Some names are actively misleading rather than just terse. `ignoredHardwares` is filled with a fingerprint for every hardware in the batch and then passed to `MatchFingerprintsAsync`. Nothing about it is ignored, so I am renaming it `fingerprints`. In cleanup, `logFiles` collects `CsvPaths` plus every non-null entry of `AllCsvPaths` so they can be deleted. It is really `filesToDelete`.

I am naming each path field and flush method after the table it writes, so the name matches the table string next to it. That gives `manufacturerCsvPath`, `hardwareUnspscCsvPath`, `hardwarePropertyMappingCsvPath`, `unusedHardwareCsvPath` and `unusedHardwareMappingCsvPath`. The flush methods become `CheckForHardwareUnspscCsvFlush` and `CheckForUnusedHardwareMappingCsvFlush`. The type aliases `UnspscCategory` and `HardwareManufacturer` only add a second name for `UnspscEntry` and `Manufacturer`, so I am dropping them and importing the namespaces directly. Before doing that, I still need to check that no other imported namespace also exposes a `Manufacturer` or `UnspscEntry` type. If one does, the bare name becomes ambiguous and the alias was doing real work. The `Manufacturer` property on the fingerprint does not clash with the type name.

The numbered `ColumnTypeMaps.ColumnTypesBatchNN` entries are the worst case. In `ConfigureColumn` the table name sits right beside an opaque number. I am renaming them after their tables: Batch01 becomes Manufacturer, 02 Hardware, 03 UnusedHardwareMapping, 04 HardwareHardwareProperty, 05 HardwareProperty, 06 Unspsc, 07 HardwareUnspsc, and 18 IgnoreReason. Adding aliases alongside the old names would leave two ways to say the same thing, so a clean rename is better. `ColumnTypeMaps` is shared, though. The device-hardware export, the software license and manufacturer export, and others also read batch entries. All of them have to move to the new names at the same time or the build breaks. While in those files, I am also clearing up similar naming problems, such as `_outputType` holding a driver type.

The main risk is changing behaviour by accident. Table name strings, the order of `AllCsvPaths`, flush thresholds and the first-write flags all stay as they are. One way this refactor can go wrong is by pairing a table with the wrong column-type map, or by swapping two path fields so one file overwrites another. I am checking each renamed field against the table string in its flush method.

A test should run the extractor against canned API responses. It should then check that each expected CSV exists under the same table name with the same columns, types and key, unique and nullable flags as before. For each table, it should also assert that `ConfigureColumn` resolves to the intended map, so a swapped mapping fails loudly.